The design-time flag, which editors set so placeholder texts are shown, exists today only on the text item. That means an editor cannot mark every label item as being designed. The flag should be available on all items, through the same property name.

Right now IsDesignTime is an auto-property declared only on the text item class. It sits next to CounterUseLeadingZeros and CultureName. Editors that want any other kind of item (image, RFID tag, and so on) to behave differently while designing have nowhere to set it, so they would need to cast to the text item type or add a copy on each class. Moving the property up to the base item class is cleaner. It already holds the shared behaviour flags, Resizable and ReadOnly, and the virtual RotationAngle. The summary comment stays the same and so does the public name, so code that sets it on a text item probably keeps compiling.

The copy on the text item has to go, or it would hide the base member. Any text-item code that reads IsDesignTime should then pick up the inherited one. Serialization and cloning code probably needs a look to see whether it copies this flag per type. A test should set IsDesignTime through a base-typed reference on a text item and check that the text item's placeholder logic sees it.